Several pages keep the product repository in a field named produtoResevaRepositorio. The name is misspelled ("Reseva") and wrongly suggests the field holds reservations, when it only holds the general product repository used to fill product dropdowns. Rename it consistently across the pages so the code reads correctly and is easier to search and maintain.

The esp_fadResposta page declares a private IProdutoRepositorio field called produtoResevaRepositorio and assigns it from RepositorioFactory.GetProdutoRepositorio() in its setup, next to the establishment, history, user and devolution repositories. The name has a typo, and it also points at reservations even though the field's type and the factory call are plainly about products. The same name was probably copied across pages: esp_histcli, esp_fadcontrole, esp_reembolsoregra and esp_reservas_con all carry it. In esp_reservas_con there is also a pedidoResevaRepositorio, which really is a reservation repository and only needs its spelling fixed to pedidoReservaRepositorio.

I rename the field to produtoRepositorio instead of just correcting it to produtoReservaRepositorio, because that would keep the misleading reservation meaning. Since the field is private, every reference sits in the same class. So each declaration, assignment and use, such as the Listar() calls that feed drpProd, must change together in each page. I still need to check the rest of this page for other uses. The only check needed is that the build passes. Behaviour stays the same because only an identifier changes.